The stage where the Red Lady and Romeo are fought together has no test coverage. The rest of the game's flows are covered in the puzzle tests, but this two-boss encounter is not. Add a test for the full sequence. The Lady appears with her own music and the zone closes around the player. Romeo then joins and the battle theme takes over. When both are defeated, the victory cutscene plays, the zone opens again, the main theme returns, the closed-zone light fades, the camera goes back to its normal distance, and nothing logs an error.

The stage's behaviour is driven by messages sent to RomeoStageManager: RedLadyAparece, ActivateRomeo, RedLadyDerrotada and RomeoDerrotado. The manager holds references to romeo, lady, victoryCut, closedZone and ladyMusic. Each boss starts hidden and is brought in when its message arrives. Nothing exercises this sequence today. A regression in the ordering, the music switching or the cleanup at the end would only show up by playing through it. I want one end-to-end test in the same style as the other stage tests. It drives the messages, runs the engine for a couple of seconds between steps, and checks the visible state.

Both bosses need to exist in the scene as inactive enemies with a trivial behaviour tree, so their AI does nothing while I check the manager. Scene.Enemy already builds an enemy prefab from a tree string. I'll add a small generic Boss<T> helper that builds the prefab with an idle tree, deactivates it, instantiates a copy and returns the component. Each boss needs extra setup. Romeo needs secondaryTrees set to another idle tree. The Lady needs hatPos and hatPhys, probably because her code touches the hat. I'd rather build these per-boss through the setup callback than add special cases to Scene.Enemy. I'm inferring these requirements from the fields, and I'll confirm them by checking that Engine.Errors stays empty.

The test should assert the following. After the Lady's cue, she, the closed zone and the player's "ClosedZone Light" are all active, and ladyMusic is playing. After ActivateRomeo, Romeo is active and the battle theme is playing. After both defeat messages, the zone is inactive, the Lady can no longer be controlled, the cutscene's target object is shown, the main theme is back, and the light intensity is below 0.5. The MouseCamera base distance should equal 6. I'm assuming the light and the camera distance change over time, so I'll give each phase 2 to 2.5 seconds instead of checking immediately.

I'm sending both defeat messages back to back on purpose. The stage should end only on Romeo's defeat, and this covers the common case where both go down close together. It doesn't separately check that the Lady's defeat alone leaves the zone closed. I may add that later if the manager's logic around it turns out to be subtle. No production code should need to change for this test.